The email-campaign response code still spells module and relation names through the older constant groups, Constants.FolderNames and Constants.RelationTypeNames. Other parts of Core are being moved onto one shared set of table and relation-type constants. Examples are the documents helper, the permissions manager and the workflow manager. Until this class follows, the codebase uses two parallel naming schemes for the same tables, and the old groups cannot be retired. I want this class on the unified constants with no change in behaviour. Responses, relations, opt-outs and marketing agreements must keep using exactly the same tables and relation types.

This class handles email-campaign responses. It deletes and loads journal records and builds new journal OutlookItems for responses. It reads marketing additional fields, creates relations from the journal record to the marketing item and to the current user, flips opt-out flags on companies, contacts and leads, and searches contacts and companies by email address. Every one of those steps names its table through Constants.FolderNames.*, and the relation types come from Constants.RelationTypeNames.MARKETING and GENERAL.

The rest of Core is being moved to Constants.Tables.* and Constants.RelationTypes.*. The documents helper already switches on Constants.Tables.Projects, Leads, Marketing, Companies, Contacts and so on. The permissions manager builds its inheritance list from Constants.Tables instead of ObjectTypeItem.FOLDER_NAME_*. As long as this file still refers to FolderNames and RelationTypeNames, those groups have to stay. So the job is to retarget every reference here: Journal, Marketing, Users, Companies, Contacts and Leads move to their Constants.Tables counterparts, and MARKETING and GENERAL move to Constants.RelationTypes.

The switch in the opt-out method, which uses respondent.FolderName, needs care. C# case labels must be compile-time constants, so Constants.Tables.Companies, Contacts and Leads have to be const strings, not static readonly fields. The documents helper already uses them in case labels, so that probably holds. What I can't assume is that each new value is string-identical to the old FolderNames value. If any of them differs, the switch stops matching, and items saved or loaded through the item store land in a different table name. I still need to check Journal, Marketing, Users, Companies, Contacts and Leads value by value. The same goes for Constants.RelationTypes.MARKETING and GENERAL against their old values, because the relation type string gets persisted with each UniqueRelation.

The move to the unified constants also brings in a second ModulePermission type name. With both jalsaRen.Core.Data.Permissions and jalsaRen.Core.Enums imported, a bare ModulePermission.mpDelete in CheckDeleteResponsePermission probably turns ambiguous. I'll add a using alias that pins ModulePermission to jalsaRen.Core.Data.Permissions.ModulePermission. That mirrors what the permissions manager does, and it's better than fully qualifying each call site. The workflow manager uses the same alias technique for Action and ActionEventType. I don't want to rename or drop the Enums import, because other code here probably relies on it.

Changing behaviour is not the goal. DeleteItemWithRelations, LoadItem, SearchItems, AdditionalFieldsManager.GetFields and the UniqueRelation constructor keep their call shapes. Only the string source changes. The user relation is still created only when itemStore.IsClientDatabase holds. The query strings for the contact and company email searches stay as they are. The folderName2 parameter of CreateResponseRelation keeps its name; renaming it is outside this task.

A test should pin the invariants that could silently break. Recording a response should create a journal item that is related to the marketing item with the marketing relation type. In a client database it should also be related to the user with the general type. An unsubscribe response should set EmailOptOut on companies and leads and DoNotSendNewsletter on contacts, and leave items in other folders alone. Deleting responses should remove the journal items and their relations. A cheap extra check is to assert that each new constant equals the string the old one held, which guards against drift while both groups still exist.